Three defects in the IoT connection flow have no test coverage. When the module cannot be reached and the wizard reconnects, each reconnect starts a fresh 3-minute global timeout, so a dead module can keep the wizard retrying indefinitely. Calling the Wi-Fi connect a second time without a release leaves the earlier Wi-Fi lock held. Cancelling a connect does not stop it, and it may still bind to the network. I want tests for the wizard and the configurator that pin all three down: one global timeout across reconnects, no leaked locks, and a cancelled connect that neither binds nor reports success.

Today `ConnectIotAsync` creates a new three-minute `CancellationTokenSource` and logs "Global 3-minute timeout started." every time a connection is established. Both the unreachable-device path and the failed-POST path call `ConnectIotAsync()` again without passing any token, so the deadline restarts on every round. In `Configurator`, each connect creates and acquires a new lock and overwrites `wifiLock`, and `ReleaseWifiConnection` frees only the latest one. Each retry also replaces `activeNetworkCallback` without unregistering the old one. The SSID polling loop calls `Task.Delay(500)` without the token, so cancelling it has no effect there.

The fixes pass the running token into the recursive reconnect, release and unregister before acquiring again, and make the delay cancellable. The tests need to watch these behaviours without waiting three real minutes. For the wizard, I count lines in `WizardPage.LogFilePath`. I delete the log first, leave the module unreachable until "IoT connection established" has appeared at least twice, then start a `ModuleServer` and point `module_url` at it so the flow can finish on `CompletionPage`. Exactly one "Global 3-minute timeout started" match proves the reconnect reused the timeout. Counting with `Regex.Matches` needs the `System.Text.RegularExpressions` import.

For the lock, I call `ConnectToWifiAsync` twice with `keepConnection: false`, then release once, and expect the fake radio's `WifiLocksHeld` to be zero. Without the fix, one lock stays held. For cancellation, a token that fires after 200 ms is shorter than a single 500 ms poll. The call must throw some `OperationCanceledException`, and `GetBoundWifiSsidAsync` must return null afterwards. Which connect path the harness actually runs, the polling loop or the network-request path, still needs a look. The test should hold either way.

The wizard test depends on the existing unreachable-after-7s reconnect branch, so I give it generous waits: 60 s for the two connects and 40 s for completion. I also reset `cellularWasActive` when a network is selected, not on every connect, so reconnects keep that state. That change belongs with the wizard fix rather than these tests.